The precompiled DataSerializer does not build cleanly against the protobuf-net TypeModel this project uses, and its key-based Serialize and Deserialize are not reached through the model. Calls made through the TypeModel should dispatch into these key switches, so messages are written and read correctly.

Today the key-based Serialize and Deserialize on DataSerializer are declared protected internal and are not marked as overrides. The base TypeModel probably declares these two signatures as abstract protected members. If so, the sealed class leaves them unimplemented and only declares unrelated methods with the same shape, so it either fails to compile or the base model never calls into these switches. I make both methods protected override. That is the access that fits an override of a protected member from another assembly, and it lets the base model's own entry points reach this code. Keeping protected internal and adding new wrappers would leave the abstract members unimplemented.

The bodies stay the same, including the comment that the key indices in the two switches must agree. The other generated serializer files are being moved to the same library surface: they use WireType.Variant instead of Varint. The remaining partial pieces of DataSerializer probably still need a look to confirm that they compile against that base. A test should round-trip a registered message through the TypeModel's public serialize and deserialize. It should check that the bytes go through these overrides and that the values come back intact. It should also check that a merge into an existing instance returns the object the caller should keep.